After a successful gateway login, every player is sent straight to the main town, whether or not they have finished the first-fight tutorial. A new player who has not completed that first fight should instead land in the tutorial defense fight, with the guide's placeholder heroes and data. Players who are past the tutorial should keep going to the town as they do now.

Right now OnLoginCheckOk clears the guide placeholder data on ArmyHeroManager, CommanderHeroManager and TreasureManager, then loads heroes and commanders and opens the main town. It never looks at guide progress, so a fresh account skips the first fight. The client only learns which guide groups are done once UserGuideManager has loaded them. So the login-ok handler should first ask UserGuideManager to load the guide and continue in a callback. In that callback I check GuideGroupIsCompleted for GuideGroupEnum.FirstFight. If it is not complete, I set the guide placeholder data on the three managers and on MapDataManager (the battle heroes and the commander), load MainBaseDefenseFigntSceneName, and return early. Otherwise the existing clean-and-load path runs unchanged. Gating on the guide state at this point keeps the decision in one place, and I don't want to guess it from hero data.

The tests have to follow. Anything that expects to reach the town after login now needs a world whose guide_chapters contain FirstFight. That is likely why the map tests already seed it, and why the repeated login setup belongs in a shared helper. A test should pin down both branches: with FirstFight seeded, the player lands in the main town; without it, the player lands in the defense-fight scene.